The screen-cast capture window always opens at one fixed size, whatever panel is in use. Its size should follow the panel's shape for the current direction (square 480 or 320 panels, 240×320 portrait, 320×240 landscape), scaled by sfblJP. Otherwise the user can't tell which part of the screen will actually be cast.

Right now buttonSelectBackgroundImage only sets formJP's Location to JpX, JpY and shows it when myTpxs is on and myYcbk is off. The frame's bounds stay whatever FormScreenshot gives them, and that frame is now being reworked so its bounds are the captured region. The region therefore has to be sized here to match the panel. I work out a width and height: 480 square if is480x480, 320 square if is320x320, and otherwise 240 by 320 when directionB is 90 or 270 and 320 by 240 for other directions. I then multiply both by sfblJP, cast to int, and set Size before Location and Show, so the frame appears already correct.

This runs on every call, so a change of direction or scale is picked up the next time the frame is shown. A zero or odd sfblJP could give a degenerate size, and that is probably worth a look. A test should check formJP's size for a rotated panel and for a square one.